The test for channel recovery, RunF_FaultedChannel_IsReopened, does not exercise a real broken connection. It faults the session by calling an operation the service lacks, then invokes the faulted proxy directly inside RunF. What matters in practice is a service process that dies and comes back. The test should show that the first call after a restart reports the faulted channel, and that the next call on the same handler works again.

Today the test borrows the shared fixture channel. It faults its session with GetSqlSerevers, a call the service does not carry, and waits on a FaultsWithin helper until the captured proxy reports CommunicationState.Faulted. It then calls RunF with a lambda that ignores its argument and invokes the old proxy. That only shows RunF swaps in a new ClientService when a stale faulted object is used on purpose. It does not show that the handler copes when the server goes away. It also faults a session on the fixture's channel, which other tests in the collection share.

Instead I want the test to own its own host and handler: a BackupServiceHost, plus a ChannelHandler built from AppSettings pointing at host.Address with a short SendTimeout of three seconds, and a ServiceCallback over a JobsController. After a successful Ping I kill the host and start a new one on the same port, taken from the old address. The first RunF should throw CommunicationObjectFaultedException and the second should return true from Ping. Pinning the exception type on that first call matters, because the recovery has to happen on the following call. Both the host and the channel must be disposed. The FaultsWithin helper and its IDesktopAppService reference go away, and the imports change to bring in the new host, settings and controller types. Whether Kill and a port-taking constructor exist on the host still needs a look.